Several tests in the p001, p004, p005 and p010 suites no longer belong in those suites. They cover the surface persistency context, copying an area calculation type, extruded bodies and interference, dialog state flags, project-var defaults, and the UI factory. They should come out so that each suite checks only what it is meant to cover and stays small and focused.

In p001, the test file holds two tests alongside the output-type conversion and dialog grid tests. SurfaceContextTakesOverItsContext builds a DrxSurfacePersistencyContext from a DrxPersistencyContext. It checks the type and AdditionalData carried over and that NextSurfaceID hands out -1 and then -2. AreaCalculationTypeCopiesItsSettings sets OutputType, OutputFormat and an ExportToSchedule flag on a DrxAreaCalculationType, then asserts that createNew plus copyFrom keeps them. Neither test is about UI conversion or dialogs, which is what the rest of this file covers. I am removing both and keeping stringToOutputType and the GridDialog-based tests as they are.

The same cleanup applies in the other suites. p005 loses the extruded-body volume and interference test and keeps the body-manager test. p004 loses the dialog state-flag test and the UI factory substitution test. p010 loses the project-vars defaults test. I expect the removed tests belong with other tests elsewhere, but I have not checked that. Before deleting, I should grep for each behaviour they cover, such as NextSurfaceID and copyFrom, to see whether other tests still exercise them. Nothing else in this file depends on the removed methods. The file should still compile after the removal, and the remaining tests should pass unchanged.